The grid COM class in SelraVex exposes only methods and properties to managed code. A .NET host cannot subscribe to any of the control's events, so it cannot react when the user clicks, edits a cell, sorts, scrolls, drags or changes the selection. The grid only becomes useful when an application can respond to these interactions. Every event of the grid's source interface should be available as an ordinary .NET event on the class, with handlers attached through `+=` and detached through `-=`. That list runs from AfterReorderColumn through PercentComplete and includes Click, CellChange, KeyDown, the OLE drag events and SelChange.

Right now the class body is a run of `virtual extern` methods marked `MethodImpl(InternalCall, MethodCodeType.Runtime)`, closing with GetInterfaceSafetyOptions and SetInterfaceSafetyOptions. It declares no events at all. The event side of the grid is being described in other files. There are delegate types such as `__Grid_MouseUpEventHandler`, `__Grid_OwnerDrawCellEventHandler` and `__Grid_SetCellTextEventHandler`. There is also an event interface, `__Grid_Event`, which carries `ComEventInterface(typeof(__Grid), typeof(__Grid_EventProvider))`. Without matching members on the class itself, a consumer holding the class type has nothing to attach a handler to.

The fix is to give the class one `public virtual extern event` for each event on `__Grid_Event`, with the same delegate type and name, in the same order. Because the class is a runtime-implemented COM wrapper, an extern event has no body to write. Adding a handler gets routed through the event interface's `ComEventInterface` attribute. Per the comment on that interface, the runtime creates the provider for the grid object the first time a handler is added, and the provider does the connection-point work. I still need to check the class declaration itself. The class has to list `__Grid_Event` among its interfaces, or these events will not bind to the interface members. I'm probably also adding the interface there.

There is another route: hand-write a sink class that implements the grid's dispatch interface and call IConnectionPointContainer and Advise from the class. I'm not taking it. It duplicates what the `ComEventInterface` and provider pairing already gives, it would need manual cookie bookkeeping for unadvise, and it would not fit the extern, runtime-implemented style of the rest of this class. Keeping the events extern keeps the class a thin declaration of the COM surface.

Several delegates take `ref` parameters that the handler is expected to write back. Examples are `Cancel` in SetCellText, `Handled` in OwnerDrawCell, `Effect` and `DefaultCursors` in the OLE events, and the mouse button and coordinate values. Those signatures come from the delegate file, so the event declarations only have to name the right delegate type. A mismatch between a class event and its counterpart on `__Grid_Event` would fail at compile time once the class implements the interface. That check is another reason to line the two lists up exactly. Names like Click, KeyDown and Scroll are just event names on this COM class. They don't clash with anything here, though they may shadow expectations of a consumer who wraps the grid in a Control host.

A test should create a grid instance and attach handlers to a few events. At least one should be parameterless, like Scroll, and one should carry `ref` output, like SetCellText or OwnerDrawCell. The test should confirm that attaching doesn't throw, that a raised event reaches the handler, and that a value written to `Cancel` or `Handled` is seen by the control. It should also check that removing the last handler stops delivery.